In the result handler of AdPayCallback, the local that holds the comma-split pieces of the result string should be called `array` rather than `fields`, to match the naming wanted in this class. Logging, the callback and the stored preference must behave exactly as they do today.

Today `handleResult` logs the incoming string. If the string is not empty, it splits it on commas into a local called `fields`. When the first element equals "1", it logs the second and third elements as payid and payStr. If a callback is registered, it passes the third element to it, clears it, and sets the "IS_ADS_FREE" preference to 1. The only request is to rename that local to `array`.

This is a purely local rename inside one method, so nothing outside the method refers to the name and no other file needs to change. I am not changing the split character, the indices, the comparison with "1", the log text, or the order of callback, null-out and `PlayerPrefs.SetInt`. A quick check should confirm that a result such as "1,id,payload" still logs both lines, passes "payload" to the callback, clears it, and sets the flag. A result with a different first field should still do nothing after the initial log.